In the level-select timing block of `Game`, the local that holds a pack number is called `complete`, which reads like a flag or a count. That makes the pack-tracking logic hard to follow. It should have a name that says it holds a pack, with no change in behaviour.

When the level-select moment is crossed, the loop walks `levels.Metadata`. For each level where `progress.IsCompleted(i)` holds, it compares `metadata.pack` with `complete`. The first completed level stores its pack there. A later completed level in a different pack sets `anyIncompleteInCompletePack`. So `complete` is a pack index, with -1 meaning none found yet. Beside a bool named `anyIncompleteInCompletePack`, the name suggests a completion state, and that invites misreading the comparison.

I'm renaming it to `completedPack` and leaving its -1 start value, the comparisons and the flag alone. It is a local, so the name only matters inside this loop and whatever follows in the same block. I still need to check the rest of the method for any later use of `complete` and update each one, or the build breaks. This is behaviour-neutral, so no new test is needed; the existing level-select flow should behave exactly as before.